In the example console app, a mistyped command that causes an index-out-of-range error crashes the whole program, and so does a button listener that throws. Both should be survivable: the command prints the usual "? " error line, the faulty listener's exception is logged, and the app keeps running.

The command loop wraps `new Commands(scene).Run(line)` in a catch filtered to ArgumentException, FormatException and InvalidOperationException, printing "? " plus the message. A bad index in a command probably surfaces as IndexOutOfRangeException, which slips past the filter and kills the loop. Adding it to the same filter keeps one handling path and the same output rather than widening to a bare catch of every exception, which would hide real bugs.

Button clicks reach their handler through `method.Invoke(script, values)`, so an exception in the listener comes back wrapped in TargetInvocationException. I'll catch that around the invoke, report the inner exception through Debug.LogException the way the engine reports failing listeners, and return before the IEnumerator branch, since there is no result to start as a coroutine. A test should check that a throwing listener logs its exception and that the app goes on working, and that an index error in a command prints a "? " line instead of ending the program.